The TD_8_4_44 reserved-reason EPT test case no longer builds against the shared enums for coil type, phase type, message type and test result. Their members were renamed to one consistent set of names, and this file still uses the old spellings such as `CoilType.PrimaryCoil`, `Phase_Type.Power_Transfer`, `MsgType.EPT`, `MsgType.RPP`, `MsgType.CFG`, `MsgType.FOD` and `TestResult.Pass`. The test case should compile against the current names and behave exactly as it does now. That covers the same phase and packet searches, the same reason and timing checks, and the same pass and fail outcomes.

This test case for section 7, test 44 has two stages. It starts the run on the primary coil with a random EPT reason byte and waits for the EPT status element. It then checks the capture. It finds the first power-transfer phase that holds an EPT and decodes the reason from the last EPT in that phase. It compares the reason to `eptrand`. It then looks for a later control phase containing an RPP and measures the time back to the previous CFG. Finally it looks for the next ping phase with an FOD and requires T_nextping of at least 600 s. Every one of these steps refers to enum members by the old names.

The shared enums have been brought to a single naming scheme. The other test cases show why. Some used `TestResult.Pass`, others `TestResult.TEST_PASS` and `TEST_FAIL`. Some used `Phase_Type.Power_Transfer`, others `Phase_Type.PowerTransfer`. Message types were cryptic abbreviations. In the current naming, power transfer becomes `Power_Transfer_Phase`. The EPT, RPP, CFG and FOD message types become `EndPowerTransfer`, `ReceivedPower`, `Configuration` and `FODStatus`. The pass result becomes `PASS`, and the primary coil becomes `PRIMARY_COIL`. With the old members gone, this file fails to compile until every reference moves over.

I'm doing a straight rename in place rather than adding aliases under the old names. Keeping both spellings is exactly what let `Pass`, `TEST_PASS` and `PowerTransfer` coexist in the first place. The sibling files are being moved to the same names at the same time, so a one-to-one substitution keeps the whole test-case set uniform. Several members already fit the scheme and stay as they are: `Phase_Type.Control_Phase`, `Phase_Type.Ping_Phase`, `TestResult.FAIL_NONCRITICAL`, `MsgCategory.PowerTransfer`, `MsgDecodedEnum.EptReason`, `SectionID.Section7` and `RETime.s630`.

The rename only holds if each new member keeps the underlying value of the old one. That still needs a look in the enum definitions. It matters here because the session lookup compares `(int)x.msgType` against the raw value 0x0fe2. It also matters because other test cases build packets from `(byte)MsgType...`. If any value had shifted, the searches would quietly match different packets rather than fail to build. The status element in `AddStatusMsgs` also has to switch to the EPT member under its new name. Otherwise the wait would watch for a message type that no longer exists by that name. Nothing about the control flow changes. The two thresholds stay at `>= 600.0`, the waits stay at 500 ms and 660, and the 0.025 and 2.8 cross-over arguments stay the same.

Beyond this file, the same substitution is needed in the null-reason variant of test 44 and in the signal-strength and power-control hold-off test cases. It is probably needed in others too. A project-wide search for the old member names should come back empty before I consider this done.

For verification, the first requirement is a clean build. Beyond that, a test on a recorded capture should show the same outcomes as before. The reason result should pass only when the decoded reason equals the sent byte. T_nextping should pass at 600 s or more and fall to `FAIL_NONCRITICAL` below that. The re-excitation path should still record `FAIL`, not the non-critical result, when its limit is missed.